When a range reference does not start at the top of the sheet, asking it for the row association of one of its rows returns the unique id of the wrong sheet row. It can even create an id on an unrelated row. Row associations should point at the actual sheet row under the requested row of the range, whatever row the range starts at. Downstream code that links derived values back to sheet rows depends on this.

Today `IRowAssociations.AssociatedRow(rowNum)` passes `rowNum` straight to `_sheet.FindOrCreateRowUniqueId`. But `rowNum` is a position inside the array, which wraps a `MatrixSubRangeNormalized` over `range`, while the sheet call expects a sheet row. The two only agree when the range begins at sheet row 1. Any other range asks for, and may create, an id on a row above the intended one. Because the comment says the call can change sheet state, this can leave stray ids on the sheet, not just return a wrong value. I will capture `range.Cell1.Row` in a readonly field in both constructors and translate with `_firstSheetRow + rowNum - 1`. That treats array rows as 1-based, which I believe matches how the normalized sub-range indexes, though I should confirm it. Storing just the start row is simpler than keeping the whole range or asking the sub-range to map positions back, and it adds nothing to the hot path.

One edge case needs a look. The second constructor can take a range whose first row holds names (`_firstRowHasNames`). I need to check whether callers count that header as row 1 or whether data rows start after it. Otherwise associations there could end up off by one. A test should build a range starting at, say, sheet row 5. It should check that `AssociatedRow(1)` yields the id of sheet row 5 and that no id is created on rows 1 to 4. It should cover both constructors.